The quantization view models marshal updates to the UI by calling Application.Current.Dispatcher directly, each in its own way. This breaks when Application.Current is null, as in tests or during shutdown, and scatters threading code. Position-table updates should go through the project's shared UI-thread helper.

In the position view model, the refresh method clears QuantizationTradePositions on a trade switch when IsReNew is set. When the API result has ErrorNo == 0 and a non-null position list, it clears the collection again and refills it. Both steps are wrapped in Application.Current.Dispatcher.Invoke. That dereferences Application.Current with no null check, so code that runs without a WPF Application, or while it is shutting down, would probably throw there. The sibling view models show the same habit: one calls System.Windows.Application.Current.Dispatcher.Invoke, one calls BeginInvoke, and one has a hand-rolled CheckAccess re-entry inside TaskRefresh.

I'll replace both calls with Execute.OnUIThread, which other code here already uses. Writing a null check at each call site would only add another copy of the same dispatch logic, so I'd rather use the shared helper. The fund message publish stays outside the UI block. What the collection ends up holding does not change: it is cleared first on a trade switch and replaced on a successful query. A test should run the refresh with no Application present and confirm the collection is cleared and then filled. It should also confirm a failed query leaves only the cleared state after a switch.